Game events are still identified through the old `EventId` enum. Some call sites reach it as `ELNONEX.Event.EventId`, and others as the nested `ELNONEX.Event.EventManager.EventId`. Event identifiers should come from the project's game-events enum, `EGameEvents`, at every `SendEvent` call. This includes the title-screen buttons and the player/spectator toggles. Then there is one consistent source of event IDs, and the old one can be retired.

Right now this title-screen UI class sends `EventId.TogglePlayer` from both the player toggle and the spectator toggle, with `true` for player and `false` for spectator. Its one-player, create-battle and add-battle handlers send the matching `EventId.OnTitleScreen...ButtonClicked` values with a null payload. The same enum is used across many other files: HTTP request handlers, animation-event scripts, the server status writer and the drop handler. It is not always reached by the same path. In one place it appears as `ELNONEX.Event.EventManager.EventId`. That inconsistency is the underlying problem. I want every sender to name events through `EGameEvents`. I am not adding aliases or keeping both enums alive, because a one-time move avoids two parallel ID spaces drifting apart.

In this file the edit is mechanical. The member names stay the same, and the payloads are unchanged: the bool for the toggles and null for the buttons. The sound click before the toggle event is untouched. Elsewhere it is not always a pure rename. `EventId.UIOnDrop` probably becomes `EGameEvents.DropHandler_OnDrop`, and the `(int)` cast in the challenge error handler has to be checked against what `SendEvent` accepts. Listeners registered under the old IDs still need a look so that they subscribe to the same `EGameEvents` values. A test should check that clicking each title-screen button and toggle delivers the expected `EGameEvents` value and payload to a subscribed listener.